Creating a business form from a template through the new-form wizard has no test coverage. A template can point at a master entity and a page. When a user builds a new form such as "Invoice" in "Sales" from it, they expect a renamed entity, its table and its page, all in the new namespace, with the new form linked to them. Nothing checks this today, so a change to the wizard could silently produce wrong names, a stale master entity or missing references. A test should lock in that outcome.

The other tests in this class build a form through the NewForm helper and check inheritance and override flags. None of them uses a BizFormTemplateInfo or NewBizFormContext. That leaves CreateMetadataList and CreateBizForm unguarded, even though they decide what users actually get from the wizard. I want one test that goes through the same steps the wizard does. It fills the context's MetadataList from the template, then calls the template's CreateBizForm with that context.

For the setup I reuse NewForm to get an engine that holds Demo.Order. I mark Demo.Order as the master entity through the IsMasterEntity extended data and give it an alias. I add a Demo.OrderPage, then register a template whose MasterEntityName is Demo.Order and whose RefMetadataObjects list the entity and the page. The new form is Invoice in Sales, with its own alias. I set that alias with the thread's current culture, while the order's alias goes through MultilingualField.CurrentCulture. Whether these two match needs a look if the aliases turn out to matter. I only pin the first three generated names, in order: Sales.Invoice, Sales.T_INVOICE and Sales.InvoicePage. Anything the list holds after those may change, and I don't want the test to break over it.

After CreateBizForm I assert four things. It returns true. The form's MasterEntityName points at the renamed entity, not Demo.Order. The engine holds a PageInfo named Sales.InvoicePage whose namespace is Sales. The form's RefMetadataObjects include that page. Together these catch a template that is copied but keeps old names, stays in the old namespace, or leaves its references behind.